When the secure store throws on a write or read, Store and Retrieve call themselves again with the same arguments, with no limit. Store does so immediately, Retrieve after a short delay. A persistent storage fault therefore hangs the caller and keeps logging errors. Store should report the failure, and Retrieve should treat the value as missing, so callers can carry on.

Right now the catch block in Store logs through BaseService().LogErrors and then awaits Store(key, value, overwrite) again, with no delay and no cap on attempts. Retrieve logs, waits 50 ms with Task.Delay, and recurses into Retrieve(key). If the fault is lasting (an unreadable entry, or storage that is unavailable), neither method ever returns. Each failed attempt also adds another awaited frame. I could add a retry counter or backoff instead. But these methods give no hint of what would make a retry succeed, so a bounded retry would mostly just delay the same failure. It is simpler to surface the failure once.

In Store, the catch sets status to SecureStoreStatus.Failed, the default that is already in place, and I will update the comment on that default to match. In Retrieve, the catch returns string.Empty. That makes an unreadable value look the same as an absent one, so callers that currently treat empty as "not set" probably still need a look. The Task.Delay(50) before the return stays as it is. Tests should make the underlying store throw and check that Store returns Failed and Retrieve returns an empty string, each after exactly one attempt.